Saved logins are written to the current user's registry as one serialized XML value, and each login's password can be read as plain text in that value. The stored logins should be encrypted for the current Windows user so the password no longer shows up when the value is read directly. Logins must still load back complete after a save. Users who already have logins saved in the old plain form must not lose them after upgrading: those stores should keep loading as before.

Right now LoginDataManager.Save serializes the whole StoreLoginData with a DataContractSerializer and writes the bytes under REGISTRY_KEY as a binary value. Load reads that byte array and deserializes it directly. Nothing sits between the serializer and the registry, so the XML, password included, is stored exactly as written. The existing round-trip test only checks that a fresh load reads the same logins back, with the token dropped. It never looks at the stored bytes, so it cannot tell whether the password is readable there.

I'll pass the serialized bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser just before SetValue, and through Unprotect just after the bytes are read. Protecting the whole blob keeps the data contract and StoreLoginData unchanged. Encrypting only the Password member would mean changing the serialized shape, and the old and new formats would then have to be told apart at the member level. For values saved before this change, Unprotect will throw a CryptographicException on plain XML. I'll catch that and deserialize the original bytes, so existing stores still load, and the next Save rewrites them encrypted. This avoids adding a version marker to the value. The manager needs the System.Security.Cryptography using, and the project probably needs a reference to the assembly that provides ProtectedData, which still needs a look.

In the tests, the round-trip case should use a distinctive password, "Secret-1", so a search of the raw value cannot match by accident. After Save it should open the key, decode the stored bytes as UTF-8, and assert that the password text does not appear. It should still assert that a fresh instance reads "Secret-1" back. A second test should write an unencrypted StoreLoginData blob straight to the same value and check that a fresh instance loads the login with its password intact, which covers the upgrade path.

For this the tests need the registry path. I'll use a constant for Software\garlatix\BRARETEC Manager Plus, which has to be checked against the path the manager actually opens. The legacy test also builds LoginDataManager.StoreLoginData itself, so that nested type has to be reachable from the test project. Its current visibility still needs checking.